When the Green Goblin costume component is destroyed, the character's skinned meshes are left pointing at the recoloured mesh and suit materials that teardown has just destroyed. The character then renders with missing mesh and material references instead of its original look. Removing the costume should fully undo the recolour, so each affected renderer shows its original mesh and materials again, as if the costume had never been applied.

Right now the paint step builds a new mesh `m` from the source mesh `src`, creates a set of `Goblin_Suit_` materials, and assigns both to the SkinnedMeshRenderer. It records the renderer, the new mesh and the new materials in a `Painted` entry in `recoloured`. In OnDestroy it walks `recoloured` and destroys each mesh and material, but it never changes what the renderer references. Any renderer that survives the component ends up holding destroyed objects. The original mesh and material array are never stored anywhere, so there is nothing to restore from.

My plan is to record the originals in each `Painted` entry: `src` as the source mesh, and `smr.sharedMaterials` read before the new array replaces it. In OnDestroy, while the renderer is still alive, I put both back before destroying the generated mesh and materials. I use sharedMaterials rather than materials so I don't create instance copies that would then need cleanup. The `if (p.Renderer)` check covers the case where the renderer is already gone, for example during scene teardown. The comment mentions Repaint putting the mesh back, so that path probably relies on these entries too. It still needs a look to make sure the new fields don't conflict with it.

A test should apply the costume, destroy the component, and assert that the renderer's sharedMesh and sharedMaterials equal the values from before painting. It should also check that a destroyed renderer doesn't cause an exception.